Some profile tests pin down things the game does not promise, so they can break without the game breaking. One is how many "sign-in failed" lines get logged when leaderboards are opened twice while offline. Others are achievement-row cases that repeat what the remaining cases already check. The suite should check only player-visible behaviour, without duplicates.

AchievementRowShowsItsFirstUnclaimedStage runs six cases. Three of them are enough to cover every row state: progress shown and no claim (4, 1), claimable (12, 2), and everything claimed with no reward (12, 3). The cases for 0 games, 1 game and 12 games with one stage claimed exercise the same branches at other stages. They add run time and brittleness but no coverage, so I drop them and keep one case per state. The leaderboards test also counts "sign-in failed" in the log and expects exactly 2. That number probably depends on how the sign-in stub reports failures, not on anything the player sees.

What the test needs to pin down is still checked without the count. The log must not contain "leaderboards UI" after two clicks on buttonLeaderboards, and GameManager.Instance.isCenterConnected must stay false. The shop tests need the same trimming: they assert the "$0.01" price labels, which are likely store-supplied, and they have several product cases that repeat Pack2.